The code is full of XML documentation blocks that mostly repeat the member's name or what its body obviously does. They make the files longer and noisier to read, and they have to be kept in step with the code. I want them gone. Where a note says something the name and signature do not, such as the Y-up mapping from model to pixels or the unit of Scale, keep it as a short plain comment. Behaviour must not change.

In Graphic2D, most members carry a summary block. I want to keep three of them as short // comments. The class-level one states that model shapes are Y up and that a model point p lands at pixel (OffsetX + p.X * Scale, OffsetY - p.Y * Scale). That is the key to reading Transform and TransformCursorPosition, so I keep it on one line. "Pixels per model unit" on Scale gives the unit, which the name alone doesn't. The note that TransformCursorPosition returns the model point at a pixel of the view also stays.

The note on Graphics (set by the view for each paint) goes. So does the FillPolygon note about model coordinates, since the class comment already says drawing works in model space. The DrawShape note about pen and brush goes too. I'm judging those to be either restatements or covered elsewhere. The same treatment runs across other files in the project, such as Converter, Watermarker, Select3DTool and MappingPreviewControl, and I'll apply the same rule there. Where a kept note used paramref or see cref, I rewrite it in plain words, because those tags mean nothing outside XML docs.

Only comments change in Graphic2D, so its behaviour stays the same. I still need to look at whether any project builds with the XML documentation file on and missing-comment warnings treated as errors. If one does, those settings have to change together with the comments. A successful build is the main check. Existing tests of Transform and TransformCursorPosition should pass as they do now.